The Sqlite data-access code has picked up small bits of noise that make it harder to read. Examples are a throwaway local that only copies a document property before binding it, `(object)` casts on parameter values, redundant `Convert.ToString` wrappers, and misleading names like `tempMenu` or a `nodeId` parameter that holds a menu id. Clean these up without changing behaviour.

In the document header insert, the method copies `document.DocumentMemberName` into a local `documentMemberName` and then binds that local to `@DocumentMemberName`. Nothing else uses the local. The other parameters on the same command read straight from `document`, so I bind this one the same way and drop the local. The same value is read at about the same moment, so the inserted row should not change. The related cleanup in the menu and counting-area repositories is of the same kind. There I drop the `(object)` casts, since `Value` takes an object anyway. I strip `Convert.ToString` where it wraps a value that is already a `ToString()` result, and I rename variables so that menu lines and counting areas are no longer called `tempMenu`.

I don't want to change SQL, parameter names or null handling. For example, `searchFor ?? string.Empty` stays as it is. Existing tests for saving document headers should still pass unchanged. A round-trip test that saves a document with a member name and reads the same name back would pin this down.